Setting a user password writes it into the master file exactly as typed, so anyone who opens that file can read it. The file should no longer show the password. Typing it still has to work, passwords saved earlier must keep working, and an empty password must still mean none.

Today `WriteUserPassword` puts `strPassword` straight into the `ExtraText2` column of the first `General` row. `Password_Enter` and `Password_Change` then check the typed text against that stored string with a plain `!=`. I want to store a salted PBKDF2 hash as base-64 "salt:hash" instead, with a fresh random salt each time. An empty password stays empty so "no password" keeps its meaning.

Once the stored value is a hash, neither dialog can compare strings directly. Rather than let each dialog parse the format, I put one `IsPasswordMatch` on `UserPassword` and have both dialogs call it. That keeps the format in one place. Passwords saved before this change are still stored as typed. So if the stored value does not split into two parts on a colon with a 24-character salt, I compare it as typed. A plain password that happens to have that exact shape would be read as a hash, which I accept as unlikely. The test should write "secret" through `WriteUserPassword`, check that the stored value does not contain it, and pass that stored value to both dialogs. Each dialog must still accept "secret" and reject anything else.